Generated proxy code that refers to the Java primitive-array and object-array proxies uses qualified type names that apparently do not match how those proxy types are actually declared. The emitted names should point at the real types so generated array-handling code resolves.

JniNames holds the qualified names the generator writes into emitted source. For the two array proxies, JavaPrimitiveTypeArrayProxy and JavaObjectArrayProxy currently read as a namespace ending in Proxies.Arrays followed by the class name. I am going to spell them as Proxies.ArraysJavaPrimitiveArrayProxy and Proxies.ArraysJavaObjectArrayProxy instead. This only works if that is how the types are really declared. I have not confirmed that here, so I still need to check the declarations before relying on it. Only the qualified strings change. The NonQualifiedName constants stay as they are. These two names also stay without the global:: prefix that InterfaceProxyFactory has.

Any generator code that splits or compares these strings, for example by taking the part after the last dot, probably needs a look, since the segment boundaries move. A test should generate a proxy whose method takes or returns a primitive array and an object array, then confirm that the emitted code compiles and calls through correctly.